The touch tracker test builds its own stripped-down truck and patches PlayerCar_Script statics by hand. Because of that it does not exercise the real level, and it can leak state into other tests. It should run against the actual level1 scene, starting from clean launch-time state, like the new level, rule and menu tests.

Right now the pedal test makes a bare "sattelzugmaschine_02" GameObject and adds a Rigidbody, an AudioSource and a PlayerCar_Script. It calls Start() on the script by hand and sets isParkingGear to true before the test. At the end it sets isParkingGear back to true, which is the only cleanup. This fixture is not the truck the scene actually builds. Also, ForwardButtonPressed, BrakeButtonPressed, simplevaue, brakevaue and xAxis are statics, so anything left over from an earlier test carries into the next one.

The shared Game.Start helper already resets those statics to their launch values. That includes isParkingGear being true and no ad being ready. It then loads a scene through Program.Start. So I replace the hand-built truck with Game.Start("level1") followed by Game.Run("show"), which probably makes sure the scene's scripts have started before the touches come in. The trailing reset goes away because every test now starts clean. The assertions on pedals, the gear toggle and brakevaue stay as they are, so the test still pins the same behaviour, but now against the real scene.